A fused quad only heals its pilots when the first pilot is hurt, so if that pilot is at full health the others never heal, for example a lone player's hurt defender beside a full attacker. The quad should heal whenever it is not at full health. The pilots should also share the quad's position while fused.

The quad's regular healing step works out each pilot's share of the total health, then splits a healing increase by missing health. It only does this when healthIncreased is true and a.HealthPoints differs from a.MaxHealthPoints. That gates the heal on one pilot. If a is full while b, c or d is hurt, nothing is handed out, even though the split would already give all of it to the hurt pilots. In a one-player game this probably leaves a hurt defender stuck next to a full attacker. I will test the quad's own HealthPoints against its MaxHealthPoints instead. That matches what the split already assumes, and a full pilot still gets nothing because its missing health is zero.

While fused, the pilots keep their old positions even though merged stops their own movement. In the constructor I will snap a, b, c and d to the averaged quad position. That way, anything that later reads a pilot's position, probably on split or death, sees where the quad actually was.

A test should start a one-player quad and drop the defender to 1 HP. It then pushes the counter to the heal and checks that the defender gets at least a tenth of the quad's MaxHealthPoints. After shooting the quad down, it should check that only the attacker is on the dead list and that it respawns.